The MessagingCenter message names, such as "ValidationExtCardSysSuc" and "FunctionsExtCardSysSuc", are typed as string literals in both senders and subscribers. A typo on either side silently breaks the reset of the identifier. Each name should be defined once and shared by every sender and subscriber.

In this view model, Subscribe registers ResetValue for two literals, "ValidationExtCardSysSuc" and "FunctionsExtCardSysSuc", and UnSubscribe repeats the same two strings. The comment already warns that these must match the senders and UnSubscribe. The functions view model sends "FunctionsExtCardSysSuc" by hand as well. Nothing checks that these literals agree, and the license-plate pair uses the odd "FunctionsnLicenseSuc". The name is unclear, but it has to stay exactly as it is, because senders and subscribers depend on the exact string.

I'll point Subscribe, UnSubscribe and the senders at one shared set of message names in MobileGate.Constants, and add the using. A shared class is better than a per-class private const because the sender and the subscriber live in different view models. The values must stay byte-for-byte identical, so message routing does not change. The same treatment goes to the barcode, license and PayWithCreditCard messages and to the other literals, such as the payment endpoint URL, the ZPL logo and font, and the 0.2 scan overlay height. A test should check that sending the shared FunctionsExtCardSysSuc name still triggers ResetValue, and that after UnSubscribe it no longer does.